When a fleeing alien leaves a mutated chicken's detection trigger and then dies somewhere else, the chicken still reacts to that death. It fires a second AlienLost and tries to remove the alien again. Once an alien is no longer tracked, its death elsewhere should be ignored, so AlienLost fires exactly once per alien.

When a fleeing alien enters the trigger, the chicken adds it to _aliens and subscribes RemoveAlien to alien.Death. Both trigger exit and death go through RemoveAlien, which removes the alien from the list and invokes AlienLost. It never unsubscribes, so the Death subscription lives on after the alien has left. The comment says the handler is unhooked only in OnDestroy. The result is that an alien that exits and later dies calls RemoveAlien a second time and raises a spurious AlienLost.

The fix is to unhook the handler at the start of RemoveAlien. Exit and death then both clean up through one path, and I don't need separate unsubscribe logic in the exit handler. Unsubscribing a delegate that is already gone is harmless, so it does not matter which of the two arrives first. I also need to rewrite the comment, which would otherwise be wrong. The test should warp the aliens out, wait for the list to empty, kill them, and assert that AlienLost fired only once per alien that had been left.